When a timeline item is forced to redraw before its timeline data has been assigned, building the message canvas can dereference null timeline data while the date/time display is enabled. That crashes or breaks the item's rendering. A forced redraw should not try to build the message until timeline data exists. A normal redraw should still happen once the data arrives.

Right now the message canvas is rebuilt when loading has reached PlayerLoading and one of the tracked inputs has changed (timeline data, player, actor name or canvas size). It is also rebuilt whenever isRedraw_ is set. That last branch is ORed in unconditionally, so it bypasses every tlData_ null check. Further down, when isDateTimeDisp_ is true, the code reads tlData_.Date. The existing comment there already admits the redraw condition doesn't guarantee tlData_ is non-null when isRedraw_ is set. So a forced redraw before data arrives is a null dereference.

The narrowest fix is to require tlData_ != null alongside isRedraw_. I don't want to add a null guard around the date access instead, because then the canvas would be built with half-missing content and cached as if it were valid. The other branches can also fire with null tlData_, through actor name or size changes. I'll leave those alone here and check separately whether they can reach that path. The comments should be updated to state the new guarantee. A test should set isRedraw_ and isDateTimeDisp_ with null tlData_ and expect no rebuild and no exception, then a rebuild once tlData_ is set.